Drawing spelling squiggles has two problems. The last word of the text is probably never measured, so its line may be missing. An underline that starts past the end of the text (for example, after the text shrinks) throws instead of being skipped. Both should render reliably.

The measuring loop runs while i is less than Text.Length and measures Text.Substring(0, i). Since i jumps a word at a time to just after each space, the full-length substring is never measured. The trailing word, which has no space after it, probably never gets its baseline worked out. Letting the loop run while i is at most Text.Length includes that last step, and Substring(0, Text.Length) is still a valid call. I should check how i advances near the end, so the extra pass ends rather than repeating. I should also check empty text and text that ends in a space.

In the underline drawing, the guard that returns on an out-of-range underline runs only after Text.Substring(baseline.FirstCharOffset, u.StartChar - baseline.FirstCharOffset) and MeasureText. When u.StartChar is past Text.Length, that Substring throws before the guard is reached. Clamping the substring length is another option, but the guard already states the intended behaviour: stop at the first underline that starts at or past the end, or runs past it. So I move the guard ahead of the substring and measurement. GetUnderlineBaseline still runs before the guard, and its handling of such an underline needs a look. Tests should cover a final word getting a baseline, and an underline whose start is beyond the text returning without an exception.